In recipe value handling, a signed 8-bit or 16-bit item throws from `sbyte.Parse` or `short.Parse` when its IntegerNum and DecimalNum digits add up to more than the type can hold (for example three digits on an Int8). Those configurations should clamp to the type's own maximum instead of crashing, so such recipes still load and display.

Right now, when numLen is below item.NumericLen, the code builds a string of numLen nines and parses it as sbyte, or as short for Int16. That gives a symmetric digit-limited range. It works while the nines fit, but for Int8 three digits means 999, which is past sbyte's 127, so the parse throws. The old comment even says so. Int16 has the same pattern and fails in the same way once the nines exceed 32767.

The fix is to parse the nines as long, take Math.Min against sbyte.MaxValue or short.MaxValue, and then cast. Wrapping the existing parse in a try/catch would hide the problem rather than fix it. The negated minimum still works after the cap, since -127 and -32767 both fit. I'll correct the comment's example to a numLen of 2, which gives a range of -99..99. A test should confirm that Int8 with numLen 2 gives ±99, and that Int8 with numLen 3 and Int16 with numLen 5 clamp to ±127 and ±32767 without throwing. The other integer widths probably use the same idiom and still need a look.